Loading or saving a memory image leaves the file open whenever something goes wrong partway. If the header check fails or a segment can't be read or written, the exception skips the close, and the file stays locked. It then can't be overwritten or reloaded until the process exits. Load and Save should always release the file, whether they succeed or throw.

Today Load opens a FileStream, wraps it in a BinReader, and checks the two 16-bit header words (0xAFFE and 0x0300). It then reads the count, replaces Segments, builds each Segment from the reader, and calls br.Close() only at the very end. Save has the same shape around a BinWriter. Any ApplicationException from the header checks, and anything thrown by the Segment constructor or Segment.Save, jumps past the close. The handle is then left for the finalizer. The fix is to wrap the body of each method in try/finally and close the reader or writer in the finally block.

I'm keeping the explicit Close rather than switching to using. Probably BinReader and BinWriter don't implement IDisposable, so this still needs a check. Either way it matches the S-record Segment.Load, which gets the same treatment. The existing ordering stays inside the try. Segments is replaced only after both header checks pass, so a bad header still leaves the current segments untouched. If the FileStream constructor itself throws, nothing is open yet, so it stays outside the try. A failed Save still leaves a truncated file, but the handle is released. A test should load a file with a bad header, expect the exception, and then write to the same path. That mirrors the new Segment test, which overwrites both files after loading.